In FloatingObject, the calls that build the iTween hash for moving forward and backward prefix the axis name with an empty string for no reason. It is noise that makes the call look as if a conversion is needed. Clean it up with no change in behaviour.

In OnMovingForwardComplete and OnMovingBackwardComplete, the first key passed to iTween.Hash is built as an empty string concatenated with Axis.GetName(typeof(Axis), MoveAxis). GetName already returns a string, the name of the enum member, so the concatenation adds nothing. The only case where it would differ is a MoveAxis value with no named member. There GetName returns null, and the concatenation would turn that into an empty key instead of a null key. Either way the hash key would not be a valid axis name, so I don't see this as a behaviour worth keeping.

I'm dropping the prefix in both methods so the key is the GetName result directly. The other arguments stay as they are: the signed Distance, time, delay and easetype. I'm not switching to MoveAxis.ToString() or a lowercase mapping. That would be a separate decision about which key names iTween expects. Any test should check that the object still moves by Distance along the chosen axis and then back.